The unbound-keys check lets an action through when its binding holds the "none" placeholder (Key.Unknown or MouseButton.None) and the warning box is already on screen. Any such binding should always stop the check. A duplicate warning box should still not appear.

The loop over the bindings folds two things into one condition: whether a binding counts as unbound, and whether a new GuiMessagebox should open. A sentinel value only passes the condition when unbindedKeysMessagebox is null or IsRemoved. So if the box is already showing, a sentinel binding fails the condition and the loop moves on. The method then carries on past the check, probably running the step it is meant to guard, even though an action has no real input.

I am separating the two concerns. The outer condition becomes "unassigned or sentinel" and always returns. A nested check decides whether to open the box, and keeps the existing rule from the comment: an unassigned field always opens one, and a sentinel opens one only when none is showing. Tests should cover three cases. A sentinel key with the box already open must still return early without opening a second box. A sentinel with no box must open one. An unassigned field must open one either way.